An option value saved with XmlSerializableOptionValue<T>.Serialize cannot be loaded again with DeSerialize, so stored options silently come back as null. Serialize and DeSerialize should round-trip, so that a saved option value is restored with its original content.

Right now Serialize writes only this.Value through ObjectSerializer.Serialize<T>, so the XML root element is T itself. DeSerialize, however, asks ObjectSerializer for the whole XmlSerializableOptionValue<T> wrapper. That root element never matches what Serialize wrote. ObjectSerializer swallows the error, so callers just get null. The two methods disagree about the format. I could make Serialize emit the wrapper instead, but option values already stored in the T-rooted form would then stop loading. Keeping Serialize as it is and making DeSerialize read back T seems better. It then places the result in a freshly created wrapper's Value.

One edge case changes. On malformed input, DeSerialize no longer returns null. It returns a wrapper whose Value is default(T), so callers that check the result for null probably need a look. Both comments should describe the new contract. A test should serialize a wrapper holding an object with a couple of fields, deserialize the string again, and assert that a field value survives.